Several Kleurenwiezen files carry using directives for namespaces they never use, such as AIModel, View.Manager, Controller.Strategy and the Kleurenwiezen View namespace. They clutter the header and hide real dependencies. Tidy the imports so only what the code needs remains, with no behaviour change.

This file imports JalvaNor.Cobra.Game.AIModel, JalvaNor.Cobra.Game.View.Manager, JalvaNor.Cobra.Game.Controller.Strategy and JalvaNor.Bulldog.Game.Kleurenwiezen.View. I believe the body uses no type from any of them, so they probably survive from earlier code. I'll drop those four. The View, View.Region, View.RegionObject, RegionObject.Classic and AI imports stay, along with the Kleurenwiezen Model and AI namespaces and Bulldog.Game.AI. Removing directives can't change behaviour. The risk is at compile time: a type may have resolved only through one of these namespaces, or a removed namespace may have supplied an extension method.

So the real check is that the project still compiles, whether in the editor or by a build. No new test applies, because a successful build is all there is to pin down. The same kind of cleanup applies to the other Kleurenwiezen, Rummy and Presidenten files that carry stale imports. I'll go through them the same way and remove only namespaces I can confirm are unused, checking each against the compiler.